The game's clock, which is based on a start time fixed when the program starts, keeps running across every test in one test run. Later tests therefore see a game time that already counts the earlier tests. Each test should begin with the clock at zero, as a fresh program start would.

Global holds StartLocalTime as a private static readonly field. It is set once from DateTime.Now in milliseconds, when the type first loads. The game's local time is probably measured from that value. The GameTest base constructor already resets per-test state: it creates a new TCP game, clears Super.MessageBoxIsHint, and turns off LeaderQuickBar's private ShowHintSkillNavi through reflection. It does not touch the clock, so a test that depends on elapsed game time gives different results depending on what ran before it.

I'll follow the existing pattern and use reflection to set StartLocalTime to the current milliseconds in the constructor, before the server starts and the scene opens. That keeps the field private rather than adding a public reset hook. Reflection cannot reliably write a readonly static, so the field has to lose readonly in Global. A test should check that the game time right after setup is near zero, even when other tests ran first.